The cyvoTia interop library does not compile. Program code calls members on IphDataList, IphDataList2lev and IphDataEntity_Tree2 that these interfaces do not declare. I want the library to build, under Mono too, with those names and the existing declarations and attributes unchanged, so the program using these types compiles again.

Today IphDataEntity_Tree2, IphDataList and IphDataList2lev are plain ComImport interfaces declared in one place, each carrying its Guid and TypeLibType 0x1040. The program needs more members on them than are declared. I could add the members inline, but that mixes hand-written additions into this long interop file. I could derive new interfaces, but callers and the coclass classes such as phDataList2LevClass and phDataEntity_TreeXClass use these exact names. So I only mark the three interfaces partial and put the extra members in a companion declaration. C# requires every part to carry the modifier. The implementing classes phDataEntity_TreeXClass, phDataList2LevClass and phDataList_GantRowXClass need partial too, so they can gain the matching extern members.

The attributes stay on this part alone, since repeating Guid on another part is a duplicate-attribute error. New DispIds must not collide with the ones already used on each interface. Member order across partial files is not fixed, so vtable layout is probably not dependable. That seems acceptable only because nothing running on Mono creates a real COM object. A test should confirm the whole library builds and that each interface's DispIds stay unique.